The sum wage component settings control does not give back what the user entered. Its value getter ignores the "use default" checkboxes, so sections meant to inherit the default setting get concrete values saved instead. It crashes with a parse exception when a numeric field holds a decimal or non-numeric text. Its transfer-type and sum-tracking selections do not line up with the new period enumerations. Reading the control should return exactly what the editors show: defaulted sections left empty, blank or invalid numbers left empty, and selections that survive a save and reload.

The current getter builds a fresh MzdovaSlozkaSouctova from every editor no matter which "use default" boxes are checked. A section the user wants to inherit from DefaultSetting therefore comes back filled in, and the default can never apply. The numeric text editors go through int.Parse, so text such as "1,5" or stray characters throws rather than being treated as empty. Several of them cast EditValue to String, which yields null and silently drops any value the editor holds as a number. The period selections are written straight from the radio index. Sledovat takes index 0 to byte 0, even though SetValue uses index 0 to mean "no tracking mode" and indexes 1 to 4 for real values. The getter also only knows four values, while SetValue handles five indexes.

SetValue in this file still compares against TypPodlePoslednihoMesice and TypSledovat. The transfer type and sum tracking are now expressed as PrenosTyp (Den, Tyden, Mesic) and TypSledovatSoucty (Den, Tyden, Mesic, Rok). The items control also limits added components by a TypSledovatSoucty period. So I am switching every comparison in both SetValue branches, the DefaultSetting branch and the Value branch, to the new enums. The index layout stays as it is: transfer 0 to 2 with null on 2, and tracking 0 for null and 1 to 4 for the values. The comment gets updated to match.

The getter becomes a private GetValue that mirrors SetValue, and EditValue's getter needs to route through it. Every section is wrapped in the same test: skip it only when useDefault is on and its chbEnbl box is checked, otherwise read the editors. Checkbox-style editors are read through EditValue as bool? rather than Checked, so an indeterminate state stays null. Sledovat is written as SelectedIndex minus one, and only when the index is above 0. That inverts SetValue, provided TypSledovatSoucty.Den is 0 and the rest follow in order; I still need to confirm those enum values. The same applies to PrenosTyp, which is written as the raw index. Ad hoc counting now goes into TypPocitatKeDni instead of the old byte field. Platnost is read as int?. Slozky is read from the items control as a list of MzdovaSlozkaSouctovaItem.

For numbers I prefer a single helper, Cislo, that uses decimal.TryParse over Convert.ToString of the editor value. It returns null for blank or unparsable text, and the int? and float? fields cast it to their own type, while the decimal? fields take it as is. Adding a try/catch around every int.Parse is the other route the code suggests, but it would repeat the same logic a dozen times. It would still reject decimals for fields like DnyMin, which are floats. One drawback is that the int fields truncate a fractional entry; I accept that for now.

There are a few edge cases. SetValue loads PrenosTrvanlivost as value ?? 0, so I treat a spin value of 0 as null and only write PrenosTyp when a duration exists. Otherwise a reload would invent a transfer type nobody chose. A radio group with no selection (index below 0) leaves its field null. Outside default mode useDefault is false, so every section is read. In default mode a checked box means null, which is exactly what makes SetValue fall back to DefaultSetting on the next load. The old EditValue block and its members are being removed elsewhere, so the DefaultSetting, useDefault and editable declarations have to live somewhere this file can reach.

A test should set a fully populated MzdovaSlozkaSouctova, read it back, and check that every field round-trips, including each PrenosTyp and each TypSledovatSoucty value. With useDefault on and a section's box checked, that section must come back null. Blank, non-numeric and decimal text in the numeric editors must produce null or a parsed value, never an exception. Tracking index 0 must give a null Sledovat.